The COM interop class MCCDbAxisPtsClass, like the other coclass wrappers in torneTec.MC3ServerLib, is sealed off in one declaration. Helper members or extra interface implementations cannot be added in a separate source file without editing the interop declarations themselves. It should be possible to extend these classes that way.

Today MCCDbAxisPtsClass is declared as a plain class carrying ComImport, a fixed Guid and ClassInterface(None). Its body is a list of extern members with DispIds, for example get_ObjectType at DispId 101. Any added behaviour has to go into that same declaration, which mixes hand-written code with interop signatures that must match the server's type library. The simplest fix is to mark the class partial. That leaves the attributes, the interface list and the extern members exactly as they are, and lets another file add to the same type. The alternative is subclassing or wrapping, but derived types of a ComImport class behave differently at activation, so partial is the less intrusive route.

The same change is needed across the sibling classes, including MCCDbAxisDescriptionClass, MCCDbAxisPointsClass, MCCollectorClass, MCVersionClass and the others, so they stay consistent. I still need to check whether anything else in the project declares a class with these names. A test should confirm that the Guid and ComImport attributes remain on the type and that the DispIds are unchanged.